In the memory card game, clicking a cup sometimes does nothing: the release of the mouse button is missed now and then, so the player has to click again. Every click on a cup should register reliably, whatever the frame rate.

Right now FixedUpdate checks Input.GetMouseButtonUp(0) directly, once gameReady is true, inAnimation is false and tasRetourne is below 2, and then raycasts from Input.mousePosition. Button-up is only true for the one rendered frame in which the release happens. FixedUpdate runs on the physics timestep, which is not in step with frames. If no physics step falls in that frame, the release is never seen. If two steps fall in it, it could be seen twice. That explains the lost clicks.

Moving the whole raycast into Update would work too, but I want to keep the selection logic where it is. So I'll add an Update that records the release in a flag, along with the cursor position at that moment. FixedUpdate then reads the flag, clears it and casts from the stored position. I clear the flag before the gameReady/inAnimation check on purpose, so a click made during an animation isn't replayed later. A test should confirm that a single release triggers exactly one raycast at the release point, whatever the ratio of frames to physics steps.